The EDrawingsLicensing constructor and the server-name lookup carry leftover clutter: an unused module lookup with a stale comment, and string casts on values that are already strings. This makes the code harder to read. Please tidy it up without changing behaviour.

In the constructor, `thisLib` is assigned from `this.GetType().Module` and then never used. The comment above it about getting the NLS service describes nothing that follows. `mBasePath` is built by concatenating `iBasePath` with a string literal, which already gives a string, so the `(string)` cast does nothing. The same applies where `mServer` takes the result of `sr.ReadLine()`. I am dropping the dead variable, its comment and both casts, and leaving the remaining comments alone because they still match the code.

Behaviour stays the same. The path is still `iBasePath` plus "/../../converter/bin", and `RalraVikWeb` still receives it. `ReadLine` returning null at end of file is unaffected, because a cast to string on null gives null too. Nothing outside this class depends on the removed local. The existing tests should pass as they are, so no new test is needed beyond confirming that the build and current behaviour hold.